The managed wrapper reaches every native entry point and every native-to-managed converter through a class called Module1. That name says nothing about what the class holds, so new contributors can't tell it is the interop layer, and call sites read poorly. Please give this class a clear, conventional name for a holder of native interop methods, and use it in every managed wrapper: file readers and writers, calls, device info and the rest. Nothing else should change: no behavior differences, no new error paths, and the public API stays as it is.

Right now every wrapper class calls into native code through Module1. The audio file reader uses it to create the native reader, with managedStringToNativeString then albetecNativeAudioFileReaderCreate or its Format variant. It also uses it for the query calls (channels, samplerate, file type, position, error, end), for the pb monitor and signal primitives, for the raw retain-count helpers at byte offset 24, and for pb___ObjFree. The enum converters go through it too, such as nativeAudioFileErrorToManagedType and nativeAudioFileTypeToManagedType. The file writer, the call state handling and the device info constructor use the same class in the same way.

The problem is only the name. Module1 gives no hint that it is the P/Invoke and helper surface. Because it sits in hundreds of call sites, it makes the wrapper code harder to read and to search. I want to rename it to NativeMethods, which is the usual .NET convention for a class of native entry points. Anyone reading albetecSystemImp.checkError(NativeMethods.albetecNativeAudioFileReaderChannels(...)) can then see at once where the managed/native boundary is.

I considered smaller options. One is a using alias in each file, but that leaves the real type named Module1 and adds noise to every file. Another is a thin forwarding class, but that adds an extra call layer around hot paths like monitor enter/leave and signal assert, and it splits the surface in two. A straight rename of the type and all its references is the cleanest fix. It is mechanical, and it leaves argument lists, pointer arithmetic and control flow exactly as they are.

Because the rename must not change behavior, I have to keep the ordering in the subtle spots. In the reader's end handling, the end signal is retained before the callback. The callback and its context are copied under the monitor, and the callback runs outside the monitor. pbSignalAssert comes after the callback, and the signal is freed only when pb___RetainCountDecrement reaches zero. getAudioSource still enters the monitor and leaves it in a finally block. In the call class, every early return in pushCallState still has to leave the monitor. All of these stay the same; only the qualifier changes. I also need to check whether anything looks up Module1 by name, such as reflection, other assemblies or generated binding code. The class is probably internal, but I should confirm that.

Beyond this file, the same substitution applies to the audio file writer, the call implementation, albetecAudioDeviceInfoImp, and every other wrapper that references the class, including albetecSystemImp. The class definition itself must be renamed too. Afterwards, a search for "Module1" across the project should come back empty, and the build should succeed with no unresolved references.

For tests, the point is to pin down that nothing moved. Creating a reader on a missing or unreadable file should still throw albetecAudioFileException with the mapped error. A valid file should report the expected channels, samplerate and file type. For end-of-file, an ended notification handler should run before waitEnded returns true, and disposing inside that handler should not deadlock. Getting the audio source twice should return the same instance. Similar smoke tests for the writer and call state transitions would confirm the rest of the rename.